Several method and field names across the game scripts are misspelled, for example "Positons", "Availabilty", "Availbility", "Manger" and "Aniamtion". These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The wanted outcome is correctly spelled identifiers throughout, with every call site still compiling and behaving exactly as before.

In VideoAddsManagerCs the private helper RewardsActualPositons resets the local positions of _Reward1 and _Reward2. It is called from the close path, after the object is destroyed and m_bStopUpdate is set to false, and from the path that sets up the before-video screen. The close path also calls MainMenuScript's public checkVideoTrailorAvailabilty. The only problem is spelling. I am renaming the private method to RewardsActualPositions and updating both of its call sites. The MainMenuScript method becomes checkVideoTrailorAvailability, and this call site has to change in step with it. I am keeping "Trailor" as it is so the rename stays narrow. Nothing in the bodies changes.

The public renames are the risky part, because every caller must be updated at the same time or the build breaks. Those include CheckUseAvailbilityOfTexture in ItemManagerScript, SetStarCoinAniamtion on BezierMoveAnimation, and checkVideoTrailorAvailabilty. I still need a project-wide search for the old names, including any string-based invocations such as SendMessage or Invoke, and any UI event bindings set in the editor, since the compiler won't catch those. There is no new behaviour to test. The check is a clean build plus a smoke run of the video-ad close flow, which should still re-enable touch on the main menu and re-check trailer availability.